The attachment/send window has three problems. Removing an attachment removes the first one with the same file name, so when two attached files from different folders share a name, the wrong one can disappear, including during the cleanup of missing files. Cancelling one send leaves a state behind, so a later send that fails is quietly treated as a save instead of being reported. Closed windows also stay subscribed to the main window's Closing event and are kept alive. Attachments should be removed exactly, each send should report its own failure, and closed windows should be released.

Today DeleteAttachedFile takes the command parameter as the displayed file name and removes the first entry in AttachedFiles whose FileName matches. Two attachments from different folders can share a name, so deleting the second one removes the first. The missing-file cleanup has the same flaw: it collects FileName values of entries whose FilePath no longer exists and deletes by name, which can drop a file that still exists. I will key removal on FilePath, which the comment says AttachFile keeps unique, and have the cleanup collect paths. The view that binds the delete command probably passes the file name as its parameter, so that binding has to pass the path too; I still need to check it and change it along with this.

The send path resets ShowSendInBackGround and sets IsSending but never touches sendingCanceled. Once a user cancels one send, the flag stays set, and a later failure is probably read as "cancelled" and turned into a silent save. Resetting sendingCanceled to false at the start of each send, next to the other per-send state, is the smallest fix. Clearing it on completion instead would miss paths that return early, so the start of the send is the safer place.

In the constructor the window hooks window_Closing onto Application.Current.MainWindow.Closing and never unhooks, so the main window holds a reference to every window ever opened. I will remove the handler when windowControl raises Closed, reusing the same lWindowClosing delegate instance so the unsubscribe matches. Tests should pin down that deleting one of two same-named attachments removes only the one with the given path, that the cleanup keeps existing files that share a name with a missing one, and that a failure after an earlier cancel is reported.